When the player declines the video offer (quitwatch), or a video ad reports it is not ready, the round is flagged as lost but the game-over screen does not appear promptly. Declining or a failed video should immediately end the round and show the game-over panel, like finishing the watch flow does.

Right now the watch coroutine, once it ends, sets watchvideo, hides panels[4] and calls Gameover(), but it never sets gameover itself. The other two exits, quitwatch and onVideoNotReady, set gameover = true but never call Gameover(). quitwatch hides panels[4] and stops lastRoutine, so the coroutine that would have called Gameover() never runs. The round is marked over, yet the game-over panel is probably left to appear only through some later delayed path. The tests show this: they wait about 8 seconds after quitwatch before expecting GameOverPanel.

I'll make all three exits consistent. Each one sets gameover and calls Gameover() directly. quitwatch also sets watchvideo = true so it matches the coroutine path, which probably keeps the offer from being shown again. The coroutine path also gets gameover = true. I still need to check that Gameover() handles being reached from these new entry points. Tests should check that GameOverPanel is present shortly after quitwatch and after a failed video, and that VideoOfferPanel is gone. They should also check that Escape afterwards does not open PausePanel.